The add-task form saves a row even when the host or log path is left empty, as long as the browser skips the validators, so blank entries end up in the log-task table. Also, if the insert fails, the database connection stays open. Adding a task should store nothing unless both required fields are filled, and a failed insert should still close the connection.

Right now btnAdd_Click reads txtHost and txtLogPath straight from Request.Form and turns a null into an empty string before the insert. It never checks validation on the server. So a post that skips client-side validation, or leaves out a field entirely, still inserts a row with empty values. I'll return early when Page.IsValid is false. That way the page's validators, probably required-field ones, decide the outcome no matter what the browser did. Rejecting on the server seems better than just checking for null locally, because it reuses the validators the form already declares. The null-to-empty fallback can stay as is, and its comment should say the value is passed on rather than stored.

The second problem is that Close comes right after ExecuteNonQuery, so an exception skips it and leaves conSQL open. I'll put the execute in try/finally, the same way the delete and count queries are being changed. The fields still get cleared only after a successful insert, so a failed insert keeps what the user typed. A test should post the add form with a field missing and check that no row appears.